Passing null through the non-generic IList interface of a list that holds a nullable type (for example ReflectableList<string>) throws an exception today instead of working. Add, Insert, the indexer setter, Remove, Contains and IndexOf should all accept null whenever the element type can hold it. Code that goes through IList expects this.

Right now every IList member in the list wrapper guards with `value is T || typeof(T).IsAssignableFrom(value.GetType())`. When value is null, `value is T` is false, and the right side then calls GetType on null. That throws a NullReferenceException before any of the try blocks are reached. The fix belongs in the guard itself, not in a try/catch around it. I'll accept null exactly when `default(T) == null`, meaning T is a reference type or a Nullable. I'll also change the right side to `value?.GetType()` so it can no longer throw. For a non-nullable T such as int, a null Add should still take the rejection path and return -1, not throw.

The test should cover both cases. On the int list, `l.Add((object)null)` should return -1. On a string list built through IList, the test should add, insert, set and remove null, check Contains and IndexOf, and confirm the final contents, including where the nulls ended up.